On town entry, the net-receive check marks itself as done even when the web request fails. A transient network error therefore means the player never gets that data. In the other direction, the gem branch of the push-gift handling never clears its pending flag, so a push gem gift can be added to the mailbox again on every later town entry. Retry failed fetches, and grant push gem gifts only once.

In the coroutine that handles the web request, `TPlayerPrefs.SetBool("NetReceiveDone", true)` runs after both success and error. Its own comment says it is skipped only when mem_id is 0 or parsing throws. So a failed request is treated the same as a good one and is never tried again. The smallest fix is to set the flag only when `webRequest.error` is null, still before `Dispose()`. I won't restructure the success and error branches. Keeping the flag write in one place means the mem_id and exception skips keep behaving as they do now. I'll also reword the comment so a failure reads as "retried on a later town entry".

In the push-gift parsing, the gem branch builds the `PostGift` mail and adds it to `g_MailBoxList`. Its comment openly notes that it does not clear PushEventchk, so the mailbox can fill with duplicate gem mails. I'll set `PushEventchk` to false right after the `Add` and before posting the MissionComplete notification, and update the comment. The other reward branches probably already clear the flag somewhere; that needs a look. Tests should check two things. First, an errored request leaves NetReceiveDone unset, while a successful one sets it. Second, two town entries with the same gem push produce exactly one mail.